The ship upgrade costs in the factory list come out too low whenever the scaled cost is not a whole number. A value like 12.5 becomes 12 when it should be 13. Upgrade costs should round up as intended and match the cost shown on the other factory screen.

In ScrollControllerFactory, the "更新可能" branch computes ex_gold from player_data[26] times dev_ship_list[i] divided by 4. It computes ex_resource from player_data[20] times the level squared divided by 10. Both operands are ints, so the division truncates before Mathf.CeilToInt ever sees the value, and the ceiling does nothing. For example, a resource base of 5 at level 5 gives 125/10, which should cost 13, but it comes out as 12.

The smallest fix is to divide by 4f and 10f. That makes the quotient a float, so CeilToInt actually rounds it up. The same formulas in ScrollControllerFactory2 need the identical change, so the two screens agree. The existing clamps to gold_max and resource_max, and the negative-overflow check, stay as they are. A test should confirm that ship 1 at dev 5 needs 13 resource, not 12, before the upgrade goes through.